On the main form, transfers run without live progress. While files move, the progress window's name, current and batch byte counts, speeds, remaining times, progress bars, per-file rows and "files done" counter are not kept up to date. Dropping files onto the server list also starts no upload. Both should work: the window should follow a batch running on several connections at once without slowing those transfers. It must also cope with an aborted batch whose window is already gone. A drop on the server list should upload what was dropped.

The transfer threads need somewhere to report to. The form declares SetLabelTextDelegate and the other delegates, but nothing in this part of the form turns a per-slot status (`LMFileTransferStatusEventArgs`) into progress-window text. TimerRemoteDrop_Tick is also not wired to the timer with Handles, so the drop code that enables TimerRemoteDrop never reaches the upload. The selection enum is declared here while other parts of FormMain use LMFTP_SELECTION_TYPE. I still need to confirm whether a second declaration exists elsewhere in the partial class. If one does, this copy has to go, since two declarations do not compile.

Per-file events arrive repeatedly with cumulative BytesTransferred, so the batch total cannot just add them. I'll keep the last count per remote name in `statuses` and add only the difference. A count lower than the stored one means a new file with the same name, and that resets the baseline to zero. The update to m_totalTransfered happens under `_totalTransferedLock` because up to ten slots report at once. Each slot's BytesPerSecond goes into `_speeds`, keyed by the slot, and the sum of that dictionary is the overall speed. SFTP reports no speed, so I also keep up to ten (tick, total) samples. When the summed speed is zero, I derive one from the oldest sample to the current one, as long as time has passed.

Redrawing on every event would flood the UI, and Invoke would make each transfer thread wait for the window. So I let an update through at most every 500 ms, and always when BytesTransferred equals BytesTotal so a file's last state is shown. All text except the speeds is computed on the calling thread, then handed to BeginInvoke. The plain SetLabelText helper can keep using Invoke, because only the transfer path must not block. After an abort the dialog has ended and the window has no handle, so I skip the update when IsHandleCreated is false. A BeginInvoke already queued can still land after the batch finished, and the lambda exits if TransferComplete is set so it does not overwrite the final state.

Several values need guarding. Elapsed time and slot count are floored at 1 before dividing, and the remaining time for the batch is floored at zero bytes. The percentages are clamped to 0–100 so the progress bar values stay in range. The overall percentage is 0 when the total size is unknown, and the file counter shows 100% when there are no files. To find the file's row, I compare last path segments. The remote name may be a rename or, with SFTP, carry no folder, so I check the renamed target, a suffix match on the source name, and an exact match.

The connection-count change is handed to Task.Run as an Async Sub lambda. That makes it fire-and-forget in a way whose exceptions cannot be observed through a task. As an Async Function it picks the Task-returning overload instead, and it still isn't awaited, so the dialog still closes and the settings are still saved first.

Tests should check several things. Repeated events for one file add its size only once. A restart of the same name counts again. The final event always updates the window even inside the 500 ms window. An abort followed by late events throws nothing and leaves the finished labels alone. Zero-size batches give sane percentages. A single drop on the server list triggers exactly one upload.